The HSL-to-RGB conversion in `ToColor` is hard to read. Its local variables carry an `m_` prefix, so they look like class fields. Their names (`m_a`, `m_f`, `m_fd`) don't match the `m2` the comments refer to or the usual m1/m2 names of the standard algorithm. Each channel value is also wrapped in casts that do nothing. A similar unneeded cast appears in the matching RGB-to-HSV code. I want this conversion code tidied so it can be checked easily against the textbook formula. Every colour it returns must stay exactly the same.

Today `ToColor` computes the upper bound as `m_a`, with a comment that calls it m2. It then derives `m_f`, which is really m1 (twice the lightness minus m2). From those it takes the ratio `m_fd`, the fractional hue `m_fract`, the step `m_v`, and the rising and falling values `m_v1` and `m_v2`. The `m_` prefix on locals breaks the convention that the prefix marks a field. The mix of letters means I keep translating names in my head while comparing the code to the reference algorithm. Every argument to `Color.FromArgb` is `(int)Convert.ToByte(...)`, some with an extra pair of parentheses, and that makes the six sextant cases harder to compare with each other.

The fix is purely about names and noise. I'll rename to `m2`, `m1`, `fd`, `fract`, `v`, `v1` and `v2` so the code and its comments use the same words. I'll drop the `(int)` casts, because a byte converts implicitly to int. With three arguments, the only `FromArgb` overload that fits is still the three-int one, so the same overload is called. I'm not restructuring the switch into a table or a helper. Doing so would mean re-checking the channel order in all six cases, which is more risk than a cleanup deserves. Straight renames keep each case visibly the same as before.

None of the arithmetic should change. `Convert.ToByte` stays in place, so its rounding and its overflow behaviour for out-of-range products are untouched. The final fallback is unchanged too: black when m2 is not positive, `Color.Empty` otherwise. The `default` branch of `sextant % 6` still falls through to that fallback. Inputs that reach it, for example a negative hue, are a behavioural question for separate work and not something to alter quietly here.

The companion RGB-to-HSV routine has `(double)max / 255d`. Since `max` is probably an integer, dividing by a double literal already promotes it, so the cast can go without changing the result. I should also search for other `ToColor` conversions that use the same `m_` style on locals. Changing only one of them would leave the code inconsistent.

A test should pin down the output before and after. It should cover one representative hue in each of the six sextants, with lightness both below and above 0.5 so both branches of the m2 formula run. It should check lightness 0, which gives m2 of zero and returns black. It should also check the boundaries of full saturation and lightness 1, where the byte values reach 255. Comparing exact ARGB values proves that the renames and dropped casts left every channel and its order as it was.